Three things in the dress-up part of the game go wrong. A wardrobe set put into its placeholder inside a scaled canvas away from the origin ends up moved and shrunk, instead of sitting where its prefab places it. A screenshot camera with no world scaler assigned fails at start and never fits its viewport to the shot. A puppet told to copy the zones of another puppet that has not started yet does not get that puppet's sprites and hidden zones. All three should just work, and tests should guard each one.

In WardrobeController the new set is instantiated and then parented to placeHolder with a plain SetParent. That keeps its world position and scale. Inside a canvas where the placeholder sits at (300, 200) with a scale of 2, the item gets a local offset and half scale, not the layout its prefab gives. Passing false for worldPositionStays is the right fix. Setting the item's local position by hand after parenting would be the other choice, but it would throw away whatever anchoring the prefab has. The test moves and scales the placeholder, then expects the child's localPosition to be zero and its localScale to be one. That assumes the set prefabs in the fixture sit at the origin with unit scale, which I should confirm in the test's setup.

ScreenShotCameraController.Start assigns cam to contentWorldScale.camera with no check, even though AdjustSize already allows for a null contentWorldScale. With no world scaler, Start throws before AdjustSize runs, so the viewport is never set. I'll guard the assignment and let AdjustSize run as usual. The test clears contentWorldScale on a shot manager, steps the host, and checks that a 512x512 shot on a 1024x768 screen gives a viewport of Rect(0.125, 0, 0.75, 1), meaning three quarters wide and centred, with no exceptions.

For puppets, CopyPuppetZones on a source that has not run Start yet probably reads state that Start fills in, so the copy misses the source's sprite and active flags. That fix belongs in the puppet setup code and still needs a look there. The test copies from a fresh puppet whose first zone has a "Top" sprite and whose second zone's renderer is inactive. It then expects the target to show "Top" for CAMI_CUERPO_UP and to have that second renderer inactive.

Alongside these, related fixes land elsewhere: knitting needles keeping a replacement made during the exit animation, the wardrobe action zone destroying old sprites, knit movement timing, and payments images. The needles, knit movement and payments changes get their own tests in other files. In this file I only add the two tests and extend the existing wardrobe test, keeping the usual check that Host.Exceptions stays empty.